The shared helper that holds the parsing culture, the number formatter and the point-transform routine has a one-letter class name, G. Every call site in the IDF reader, the measurement loader, the height-zone builder and the settings reader reads as G.CI, G.F or G.Xf, which tells a reader nothing about what the class is. I want the helper to have a descriptive name and every call site to use it. Parsing and formatting must behave exactly as they do today, on any machine locale.

Today the IDF reader parses board outline points as a loop index, x, y and an angle. It parses library records into shapes keyed by geometry name and part number joined with "\u0001", and it reads placement pairs into Part objects. Every double.Parse call passes G.CI. CI is probably the invariant culture, so that a machine with a decimal-comma locale still reads "1.5" correctly. The measurement file reader, the zone-key builder (Math.Round(...).ToString(G.CI)), the conflict and log messages built with string.Format(G.CI, ...), the feature names built with G.F, and the settings loader all go through the same class. G.Xf transforms tessellation points in the measurement code.

Nothing here is broken. The problem is naming. G gives no hint that it holds numeric and geometric helpers, so I am renaming the class to Maths and updating every reference. I could add a Maths alias next to G, or use a using-alias per file, but then two names would mean the same thing. Renaming the class outright is cleaner, and the compiler will flag any reference I miss. Within this reader the work is mechanical. The outline point parse, the library point parse and its thickness field nm[3], and the placement X, Y and Rot all switch from G.CI to Maths.CI. The int.Parse of the loop index and of the hit owner keep their current form, with no culture argument.

I have to be careful not to change behaviour along the way. The circle handling for a 360-degree entry, the c.Length < 4 skip, the shape key separator and the scaling by d.Unit and ku all stay exactly as they are. The same applies in the other files. Steps parsing, Convert.ToDouble in the settings reader, and the F2/F1 formats in the messages only change which class they refer to. The class definition itself and any other users I haven't touched still need a look, and a project-wide search for "G." followed by CI, F or Xf should come back empty afterwards.

A test should run the IDF reader and the measurement loader under a decimal-comma culture such as de-DE and check that the coordinates, thicknesses and rotations come out the same as under the invariant culture. It should also pin down that the zone key for a height of 1.2 is still "1:1.2:1.2", and that feature names from Maths.F match what G.F produced before.